The header comment on the passive base class is too long and walks through Init's internals: the icon callbacks, the events it listens for, and where affects are sent. It should briefly say what the class is and how sword and hero passives differ, so it stays readable and doesn't go stale when Init changes.

The comment above the class says that PassiveManager adds these passives in battle. It then describes what Init does. Init keeps two icon callbacks, one to run the cooldown overlay from one fill to another and one to set the fill at once. It listens for OnReAffectPassive and for the player's sword hitting an enemy. The comment also says that affects go to StatsCharacterManager under the passive's type. That level of detail restates the code, and it drifts whenever Init is touched. The boss base comment is getting the same treatment at the same time, so the aim is short summaries across these headers.

I keep the one sentence that orients a reader. I also keep the rule that matters most when reading subclasses: a sword passive holds slot 1 or 2 and is paused while the other sword is in use, while a hero passive works on the sword in use. The callback and event details can be read from Init itself.

This only changes a comment, so there is nothing to test beyond the file still compiling.